When no MDI child window is open in the main trading window, several menu actions fail silently or crash. The query screen handler throws, while the converter, the entry screen and the security menu only log an error and open nothing. Each of these should still open its screen with no prefilled data, so users can start from an empty form without opening a market watch first.

Today every one of these handlers reads clsMain.gobjFrmMdi.ActiveMdiChild and calls GetType on it straight away to decide whether to prefill from a frmMarketWatch. When nothing is open, ActiveMdiChild is null. In the query handler the fallback only runs when defaultForm is already null, and it can leave the value null. That handler has no try/catch, so the GetType call throws out of the click. The converter and entry handlers wrap the same call in try, so the exception is caught and logged and the screen never appears. mnuSecurity_Click in the other file has the same unchecked pattern.

I could add explicit null checks that skip the type tests, but that spreads branching across four places. Falling back to this, the main form, is simpler. Its type is not frmMarketWatch, so every type comparison falls through to the existing unfilled path, and lblQueryScreenFilled presumably stays false. The code after each branch may still read other properties of defaultForm, which would now be the main form, so that needs a look. A test should start with no MDI children and invoke each menu action. It should assert that the target screen opens empty and that nothing throws or gets logged, and that with a market watch active the prefill behaviour is unchanged.